The self-service pay screen (FrmSelfPay) switches on a set of pay codes that the payment-type enum in CommBLL does not define. Pay channels such as YSPAY, CCBPAY and LKLPAY therefore have no enum value to match. The enum should cover every code that screen handles.

The enum in DrasaRia.Pay.CommBLL currently ends at YHFZF = 102 (优慧付), with a Description attribute on that member. FrmSelfPay refers to about twenty more payment codes by name. These include YSPAY, TRADEWAY, MPOSPAY, CBPAY, the CCB variants (CCBPAY, NEWCBPAY, TRADECCBPAY, CCBFAS, CCBDSF), SFTPAY, LKLPAY and LSPAY. None of them has a member here. The natural fix is to extend the enum after YHFZF. That means adding a trailing comma to YHFZF and appending the missing names with explicit values from 103 upward, so the existing numbers stay untouched. I keep the values explicit rather than implicit so nothing shifts if someone reorders the members later.

I am not adding Description attributes yet. Code that shows labels through Description may therefore get nothing or fall back for these members, and that still needs a look. I also need to check whether any of these codes are stored or exchanged numerically anywhere, because the values must not collide with numbers already in use. A test should pin the numeric value of each new member and confirm that YHFZF is still 102.